The block-placement code in BlockGuide is full of redundant casts on plain integer literals, such as casting 1, 2, 3 or 4 to int before assigning them to plantType or plantCount. These casts do nothing, clutter the editing logic and make readers wonder whether a type conversion is intended. I want these literal assignments written plainly, with identical runtime behaviour. The same cleanup applies wherever an integer literal is needlessly cast elsewhere, for example when formatting an animation name. Enum-to-int casts are meaningful and should remain.

In BlockGuide, the branches that respond to the ManagerTool placement target set item.plantType to (int)1, (int)3, (int)2 or (int)4, and the event-plant and treasure-plant branches set item.plantCount to (int)4. An integer literal in C# is already an int, so each cast is a no-op. The values these branches write, and the side fields they set (createCandy, creatWater, iceApple, blockType, bonusCount, eventPlantType), stay exactly as they are. Only the noise goes.

I keep the casts that do real work. (int)PlantsType.EventPlant, (int)PlantsType.TreasurePlant and (int)BlockType.blockTreasure convert enum values to int and would not compile without the cast, so they stay. It is tempting to also replace the bare 1, 2, 3 and 4 in plantType with named PlantsType members. But I do not know for certain which enum member matches each number. A wrong guess would quietly change level data, so that belongs in a separate, reviewed change. This one stays purely cosmetic.

The same pattern shows up in WindowFriendInvite, where string.Format("{0:D2}", (int)1) builds an animation name. I drop that cast too. The literal is still a boxed int, so D2 formatting still produces "01". Other files probably contain similar casts and could be searched, but nothing depends on it. There is no behaviour to test beyond checking that the project compiles and that placing plants and treasure in the editor still writes the same plantType and plantCount values.